In RotateScrollerBalls, the field that holds the rest rotation that deselected balls ease back to is named `ident`. That suggests the identity quaternion, but it is built from the configurable `defaultRotation` euler angles. Rename it so readers stop thinking deselected balls return to identity. Behaviour stays the same.

Today the private quaternion `ident` is assigned `Quaternion.Euler(defaultRotation)` during setup. The previously selected ball's `localRotation` is lerped toward it each frame, unless that ball is index 0 and `dontRotateFirst` is set. The name says identity, yet it only equals identity when `defaultRotation` is zero. Anyone tuning the inspector value or debugging the rotation is misled. I'll call it `defaultLocalRotation`, which says it is the rest value and that it applies to local rotation. I'm not calling it `defaultRotation` because that name is already taken by the public euler-angle field.

This is a rename of a private field, so nothing outside the class can depend on it. It touches the declaration, the assignment and the lerp target. No serialized data changes, because the field is private and not marked for serialization. Behaviour stays identical, so I don't need a new test. A quick check that deselected balls still settle at `defaultRotation` is enough.